The parameter names of AddFieldVariableType on the grid/form contexts are inconsistent. Depending on the overload, the same idea is called decimals, numberOfDecimals or numberOfDecimalsUserSettingName. Some of these take a fixed count and some take a binding. The list-value settings and the edit callback also have vague names. Call sites are hard to read, and it is easy to pass the wrong thing.

We want one consistent, self-describing set of named arguments across every caller. The audit-trail grids must keep showing old and new values with the user's composition decimals, exactly as they do now.

This view model sets up two audit-trail detail grids, one for material constraints and one for lot constraints. Each adds an old-value column and a new-value column through AddFieldVariableType. Each column is keyed by nameof the row's OldValue or NewValue and bound to VisualOldValue or VisualNewValue, with the per-row DataType. The fixed compositionDecimals is passed through a named argument, decimals.

Other callers reach the same idea under different names. The ingredient audit trail passes a fixed count as numberOfDecimalsUserSettingName, which is misleading because it is not a setting name. The parameter editor passes a lambda as numberOfDecimals. The naming gives no hint of which overload takes a constant and which takes a binding path. That mismatch is the real problem, and I am settling it at the API.

The plan is to rename consistently. A constant count becomes numberOfDecimals, and a per-row lambda becomes numberOfDecimalsBindingPath. userSettingsControl becomes settingForListValuesGrid, lookupSettingsControl becomes settingForListValuesLookup, and cellValueChanged becomes onGridCellUserEdited. I could keep old names as aliases, but that leaves the confusion in place.

In this file I also pass listValuesBindingPath: null explicitly. This is probably needed so overload resolution picks the constant-decimals overload instead of treating the next argument as a list-values binding. Every call without list values gets the same treatment: here, in the ingredient audit trail, and in the parameter editor's list-value grid. That grid switches to numberOfDecimalsBindingPath and onGridCellUserEdited. The customer template parameter values only rename the settings arguments. Alongside this, ParameterType.DefaultValue becomes ParameterType.Value in the parameter editor, and any other users of that enum member still need a look.

No behaviour should change. Both audit grids should still format numeric old and new values with compositionDecimals, and non-numeric types should be unaffected. The build is the main guard, because named arguments fail to compile if one is missed. A test should still check that a numeric audit row renders with the composition decimals in both the material and lot constraint grids. It should also check that the parameter editor's value grid still takes decimals per row and still fires the edit handler.